The back button on the appointment details page in BookAppointment does nothing when tapped, so users cannot leave the page from it. Tapping it should return to the previous screen, whether the page was opened modally or pushed onto the navigation stack.

Right now `imgBtnBack` is created as a plain `ImageButton` with no `Clicked` handler, so the back arrow is purely decorative. The page binds `Appointment.LocationImage` and a bookmark image source, which suggests it is a details screen. It is probably reached from more than one place, and I can't be sure whether callers use `PushAsync` or `PushModalAsync`. Calling only `PopAsync` would fail or pop the wrong page when the page is shown modally. Calling only `PopModalAsync` would fail in the other case.

So I'm adding an async `Clicked` handler that checks `Navigation.ModalStack.Contains(this)`. It pops modally if the page is on the modal stack and otherwise falls back to `PopAsync`. `Contains` on the read-only list needs `System.Linq`, so I'm adding that using. No other code needs to change. One edge case is a page that is neither modal nor pushed. There `PopAsync` would have nothing to pop, but that case probably doesn't occur here. Tests should check both the modal and the pushed paths.